This agent still imports its shared libraries under the old VALRITO.Libraries namespaces. The libraries now live under Gallerel.Libraries, so the agent should reference them by that name throughout. Only then does it build against the renamed libraries and match the agent's own Gallerel naming.

This file pulls in several shared namespaces from VALRITO.Libraries: Api.Exceptions, Azure.Connections and its Interfaces, Azure.Managers, Common.Generic, Models.Generic.Api.Collection_Json and Service. It also uses the agent's own Gallerel.Agent.AzureLogicApps namespaces. The libraries have moved to Gallerel.Libraries, so every VALRITO-prefixed import has to point at the Gallerel.Libraries path with the same sub-namespace. The agent's own imports stay as they are. A shim or global alias that keeps the old prefix would only hide the mismatch, so I'd rather rename the imports directly.

The same rename runs across the agent's other files. That covers using directives and also aliases such as StandardWorkflow, Action, Field and FieldType. It also covers inline qualified names like the ApiResponseException in Polly policies and catch blocks, and the Cache instantiation. I'll search the project for any leftover "VALRITO." text, including the project's package references, which still need a look. There is no behaviour change. The check is that the solution compiles and the existing tests pass.